Crafting a recipe whose third ingredient slot is used while the second slot is empty does not take the third ingredient from the player's stock, so the item is crafted partly for free. Every ingredient slot in use should be paid for.

When the craft goes through, the code subtracts each required amount and writes the new count back to PlayerPrefs under "Item[id]". The item 3 subtraction sits inside the block that spends item 2, and a comment there says so: item 3 is spent only when slot 2 is in use. So a recipe with idreq3 set but nothing in slot 2 never writes the lowered numItem3. The fix is to move the item 3 step out of that block so it sits beside it, guarded only by its own idreq3 != -1 check. I prefer this to copying the step into a second branch because it keeps a single place where item 3 is spent, and it cannot run twice.

Cases to keep in mind: with slots 2 and 3 both set, item 3 must still drop once. With idreq3 at -1, nothing should be written for it. Whether the earlier "has enough" check for item 3 is gated the same way still needs a look. A test should craft a recipe with slot 2 empty and slot 3 filled, then assert that the item 3 count fell by reqItem3. A second test should craft a full three-slot recipe and assert that each count fell exactly once.